The Delete Annotations binder's two radio buttons (all annotations versus specific ones) are tested by their own hand-written facts in the PDF binder tests. Every other binder's radio pair is checked by one shared theory over a table of pairs. That means the annotation pair is held to a narrower set of checks than the rest, and the two copies of the same rule can drift apart. The annotation pair should be covered by the same shared radio-pair rules as every other binder. The Verify password cases should also match the compression types that are now in play.

Today the radio-pair rules in FileBinderTests run from a table. Each row names a binder, its enum property, and two bool properties with the members they stand for. The rows cover JoinFileBinder, WriteToFileBinder, SynchronizeFoldersBinder, SetAttributesBinder and others. DeleteAnnotationBinder is not in that table. Instead, PdfBinderTests has two facts of its own. One checks that setting IsSpecificAnnotation picks RemoveAnnotations.Specific and unchecks IsAllAnnotations. The other checks that unchecking a radio leaves RemoveAnnotationType unchanged.

The cleaner fix is to add one row for DeleteAnnotationBinder: RemoveAnnotationType, with IsAllAnnotations mapped to All and IsSpecificAnnotation mapped to Specific. Then I drop the two bespoke facts. The shared theories should already assert both behaviours those facts checked, but I still need to confirm they cover checking and unchecking the same way. I refer to the binder as Binders.PDFFile.DeleteAnnotationBinder, probably because that namespace isn't imported in this file. After the move, the summaries of both test classes need rewording: FileBinderTests now covers every binder's radio pairs, and PdfBinderTests is down to Set's rows and the session choice.

Separately, the Verify password theory has rows for CompressionType.GZip and CompressionType.BZip2, both expecting no password. Those rows go, leaving Zip, SevenZip and Tar. Probably those two types no longer exist, or Verify no longer offers them, through changes elsewhere. I still need to check that, so the test keeps matching what VerifyBinder's ipassword can actually see.